Opening a community level from "My Levels" only works in tests because the test setup registers "CustomLevelScene" itself. In the real game that scene should be registered with the others, so that it builds the play scene and sets custom-level mode. The "My Levels" list should also show without a title panel.

Right now the community test setup calls Host.SceneRegistry.RegisterAll() and then registers "CustomLevelScene" by hand. That entry builds PlaySceneScene and sets GameController.instance.customLevel to true. So the test passes because of its own registration, not because the game knows the scene. The registry registers PlayScene, LevelsPack1, CommunityLevelsPackScene and others, but probably not this one, so loading it outside tests would fail. The fix is to move that exact registration into the registry next to "PlayScene" and drop the test-only copy. Then the existing check that customLevel becomes true after clicking L21 tests the real wiring.

While in the MyLevels flow I also want to pin down the screen state after clicking "MyLevelsButton". The titles list should match, and no "TitlePanel" object should be found. Other test files change alongside this, but they don't affect this one.